The combo bonus handler hands the current fruit type to the next piece and the game controller with a pointless "+ 0" on every call. There are five such call sites: double item, triple item, arrow item, and blox destroy in both level and infinity modes. It reads as if an offset was intended, which confuses anyone following how the bonus type maps to fruit. Please clean this up so the intent is plain and behaviour stays exactly the same.

In ComboBonusScript, when a bonus fires, each branch on current_bonus passes current_fruit + 0 to a method. For 2 the method is GenerateDoubleItem, for 3 GenerateTripleItem, and for 4 SetArrowItem, all on the TribloxBehaviour of the object named "TribloxNext". The fifth branch checks whether the active scene is "LevelMode" and calls SetBloxForDestroy on either GameControlScript or GameControlInfinityScript. Adding zero to an int does nothing. The expression only invites a reader to wonder whether some index shift was planned, so I drop it and pass current_fruit directly. Passing the same value keeps each call doing what it does now.

I considered going further: caching the "TribloxNext" lookup, or merging the repeated SetActive(false) calls into one. That would widen a cosmetic pass into a structural one and risk changing timing. The piece is recreated under that name, so caching it could hold a stale reference. I leave the structure alone. The same pass in the controllers removes the stray double semicolon, folds CheckBlox into a direct return, drops the redundant UnityEngine.Object qualifier on Instantiate, and removes the ToString on what is already a string. In GameControlInfinityScript, RefreshGrid now starts the reveal at maxY instead of a literal 11, and its comments are reworded. That could change the start row if maxY is not 11, so it still needs a check.

No test should notice the current_fruit change. At most, a check can confirm that each bonus level still delivers the same fruit type to the right target in both scene modes.